The template-revert backup and the virtual host edit path in this view still build their desktop path through the old FileManager helper and open the database context from Infrastructure.Services. Other views now use the MAMPCore.Model context and Settings for folders. This view should follow suit so that all views use one database context and one source of folder locations.

When the user reverts templates, the code builds a backup folder named "MAMP PRO Saved Templates" plus a timestamp with dots in place of colons. It joins that name to MAMPCore.Utility.FileManager.GetPathToDesktop() with a literal backslash. Later, while editing a virtual host, it opens Infrastructure.Services.Model to look up the host by id. The sibling views are moving their contexts to MAMPCore.Model.Model, and one of them now gets its database folder from Settings.GetAllUsersDBFolder(). Leaving this view on the old types would keep two contexts and two sources of desktop paths alive.

I will use Settings.GetCurrentUserDesktopFolder() and append the folder name directly. That only works if the helper returns a path ending in a separator, which I still need to check. Otherwise the folder lands beside the desktop instead of inside it. I will switch the using block to MAMPCore.Model.Model. The VirtualHosts set should keep its name, though another view had to rename AppSettings to AppSettingsData, so I will confirm it. A test should pin down that the backup goes to a timestamped subfolder of the user's desktop, and that host edits still save.